The map form's job menu items do nothing when clicked. There is no way to reach the traverse, result, detail, coordinate and other job forms from the map, and the calculator button does not open the calculator. Each job item should open its form and hide the map, and the job form should bring the map back when it closes. The calculator should open next to the map without hiding it. The map's code is also spread over several partial files that disagree on the class name and each declare the save-as menu item, so the form does not build as one class.

This file holds two comma-splitting helpers, ParseThreeParts and ParseTwoParts, and the handler that runs SaveFileAs when menuItem11 is clicked. It also declares menuItem11 as Friend WithEvents. The other partial files of the map also declare MenuItem11. VB ignores case, so these are duplicate members once the parts are joined. The job menu items, the calculator button and the item named Ԍ have no Click handlers anywhere in this file, which is why clicking them does nothing. The meaning of Ԍ is unclear; I keep the name as it is.

First I make the class name in this file match its partial siblings and remove the local menuItem11 declaration. The Handles menuItem11.Click clause stays, so exactly one WithEvents declaration of it has to remain, probably in the designer part. I still need to check that. At the same time I rename the two split helpers to the names the other parts use. Every caller of the old names has to be updated.

For the menu I add one handler per item. Each sets the target form's default instance in My.Forms to visible and then hides Me. I use the default instances rather than new instances or ShowDialog. That keeps one copy of each job form, so the values a user typed survive if the form is reopened. It also fits a plan where the job form itself shows the map again on close, though I still need to confirm each job form does that. The calculator is the exception. Its handler only shows the Calculator form and leaves the map visible. Its own close hides it and brings up My.Forms.MainForm only when no other open form is visible. Each Handles clause needs a matching WithEvents control in the designer: TraverseMenuItem, ResultOption, chkStep3, DetailMenuItem, CompleteMenuItem, Ԍ and btncacculator. I still have to check those declarations. I also need to check any remaining references to the form by its old class name.

A test should click each job item and check that its form becomes visible while the map becomes hidden. It should check that the calculator button shows Calculator and leaves the map visible. It should check that menuItem11 still calls SaveFileAs. Finally, it should confirm the project builds with one merged class and a single menuItem11 declaration.